Every test method in the ViewTests class, and in the other test classes, has a name that starts with a "JobN_" prefix such as Job11_ or Job14_. These numbers carry no meaning for anyone reading the test list or a failure report, and they make the descriptive part harder to scan. The tests should be named by the behaviour they check, with the prefix gone and nothing else changed.

In this class, five xUnit [Fact] methods carry prefixes: Job11_HudTexts…, Job14_OneScrollingLine…, Job15_DraggingPans…, Job16_KeyPLogs… and Job17_StartUpSettings…. The rest of each name already describes the behaviour in full, so the prefix adds nothing but noise. It also breaks sorting, because Job11 through Job17 fall in among Job1 and Job2 when test names are ordered as text. The other test classes use the same numbering (GridTests, TowerTests, MobTests, RoundTests, TicketMasterTests, ExtensionTests), so I'm removing it across all of them in one pass. That way no class is left with a different naming style.

The only change is to strip the prefix. The method bodies and assertions stay exactly as they are, for example the "250" money text and the vSyncCount and targetFrameRate checks. xUnit finds tests through the [Fact] attribute, not by name, so discovery still works. Anything that filters tests by fully qualified name, such as a CI filter or a saved playlist, probably still needs a look, because a "Job" pattern would stop matching. After the rename I should check that no two methods end up with the same name, either within a class or across classes in a way that would confuse the reports. No new test is needed, because the suite's behaviour does not change.